The module no longer compiles because two of its event handlers still point at event names on g_dlgMain that the dialog no longer uses. The handlers for saving the inverter filter values and for checking whether a layout is still possible need to subscribe to the dialog's current events, so the build works again and both user actions in the dialog still reach their handlers.

Two handlers in ModPVscout bind through Handles clauses to events on g_dlgMain. One, which saves the inverter filter list, article numbers and the fuse-drawing flag, is bound to eventUserFilterWechselrichterWerteSpeicheren. The other, which checks whether a layout is still possible and returns the answer through the ByRef r_auslegungMoeglich, is bound to eventUserFilterWechselrichterAuslegungMoeglich. The dialog has probably renamed these events to eventUserFilterWechselrichterWerteSpeichern, fixing the misspelling, and eventUserFilterWechselrichterTesterAuslegungMoeglich. With the old names the Handles clauses no longer resolve, and VB reports a compile error. The fix is to point each Handles clause at the new event name.

I leave the Sub names, including the misspelled "Speicheren" one, as they are. Renaming them would touch more code for no benefit, since Handles binds by event name and not by method name. The parameter lists have to be compatible with the new events. I still need to confirm in the dialog class that the ByRef Boolean on the layout check is unchanged, because otherwise the answer would not reach the caller. I also need to search the project for any other handlers or AddHandler calls that use the old names. A test should fire both events from the dialog and check that the save path runs and that the layout check sets r_auslegungMoeglich.